The upgrade purchase code and the backup/settings loader are full of casts that do nothing. Every upgrade branch adds to a local `int` and then casts it back to `int` before storing it. The loader wraps each `PlayerPrefs.GetInt` result in a `(float)` cast even though C# converts int to float without one. This noise makes the scripts harder to read and review, and it hints at type mismatches that are not there. The explicit casts that do nothing should go. Stored and loaded values, and the rest of the game's behaviour, must stay exactly as they are.

In `upgradeslider`, every upgrade branch works the same way. It reads a key such as "PIDA", "SHRF", "HMMC", "health" or "reload" with `PlayerPrefs.GetInt` into a local `int d`. It adds a step to `d`: 10 for the weapon stats, 100 for health, 1 for reload. It then writes the value back with `PlayerPrefs.SetInt (key, (int)d)`, sets `current`, and saves. `d` is already declared `int`, so the `(int)` cast converts nothing. It reads as if `d` might be a float, which it never is.

In `backup`, the same kind of noise appears twice, once in the block after `backups ()` and once in `sets ()`. The fields `health`, `bank`, `reload` and the twelve weapon stats from `PIDA` to `HMMC` are assigned `(float)PlayerPrefs.GetInt (...)`. The assignment compiles with an explicit float cast, so those fields are probably `float`. `first`, `res` and `movement` already take `GetInt` with no cast. C# has an implicit conversion from `int` to `float`, so the explicit cast only makes the same conversion visible that the compiler already does.

I am removing the casts rather than changing types. Another option is to make the weapon-stat fields in `backup` `int` to match what is stored. That would change how every consumer of those fields does arithmetic, and it is a behavioural change rather than a cleanup. Keeping the float fields and letting the implicit conversion happen leaves every value identical. For `upgradeslider` there is no real alternative, because `SetInt` takes an `int` and `d` is one. The casts simply go. I am also not touching the logic around the purchases. The comment on the first branch and the health comment about going past the cap of 100 describe behaviour that is outside this cleanup.

Edge cases come down to whether the conversion is the same. An implicit int-to-float conversion in C# produces the same result as the explicit `(float)` cast, including rounding for large integers. Anything that would lose precision loses it identically either way. Dropping `(int)` on an `int` is an identity. The `d + 10`, `d + 100` and `d + 1` arithmetic is untouched, so any overflow behaviour stays as it was. No key name changes, so saved games keep reading the same entries.

Other scripts in the project probably follow the same pattern of casting `GetInt` results or re-casting ints. I want to look through them and apply the same treatment so the style is consistent. Each spot needs a check that the target really is a wider numeric type or the same type. If a `(float)` cast sits inside an expression, for example before a division, removing it could change the result from float to integer division. Those cases must keep their cast. The assignments here are plain stores, so they are not affected.

A test should pin down that nothing observable changes. After one purchase of each weapon upgrade, the stored key should be 10 higher than before. Health should be 100 higher, and reload should be 1 higher. `current` should equal the stored value. After `sets ()` runs, each `backup` field should equal the integer in its key converted to float. The most useful check is a round trip: store a value with `SetInt`, load it through `backup`, and get the same number back.